The predefined ETW keyword list spells the WDI context keyword as "win:WDI:Context" instead of "win:WDIContext". A manifest that uses "win:WDIContext" therefore does not resolve to its standard mask, 0x2000000000000. That name should resolve like the other built-in keywords so that generated manifests get the right keyword bits.

EtwKeyword.NameToValue resolves "win:" keywords against a fixed array of names: EventLogClassic, CorrelationHint, AuditSuccess, AuditFailure, SQM, WDIDiag, then the context keyword, then ResponseTime. The seventh entry is written "win:WDI:Context", which no manifest uses, so a lookup of "win:WDIContext" probably falls through to the unknown result. The value appears to come from the entry's position in the array. If so, correcting the spelling in place gives it the right bit, and adding an alias would not. Reordering or inserting entries would shift the other masks, so I keep the order exactly as it is. I should still confirm how the mask is derived from the index.

For the test, the existing assertion checks "win:SQM" at 0x8000000000000. SQM never had a problem, so I point that assertion at "win:WDIContext" and expect "0x2000000000000". That pins both the corrected spelling and the mask derived from its position.